RES_StageOpenPriceInfo encodes its stage-price map in a way the reading side does not expect. The map count and each ushort stage key go out as 4-byte ints, so anything reading them as 2-byte shorts gets a misaligned stream. The message should encode correctly, and its reported length should match the bytes actually written.

Right now Save writes the map count by casting it to ushort and widening it back to int, so it takes 4 bytes. Each ushort key is also saved with SaveInt, and GetLength sizes each key with GetIntLength. Only the count is already sized at 2 bytes in GetLength. So the written bytes don't match the reported length, and the layout doesn't match a reader that takes the count and keys as 2-byte fields.

I'll write the count as a short through HostToNetworkOrder. For the keys I'll use SaveUShort and GetUShortLength, which fits their declared ushort type. The values stay as messages. Other messages in this same change are also narrowing counts to their real wire width, so this is the same kind of fix. Load probably needs a look to confirm it reads a short count and ushort keys. A test should round-trip a map with keys above 32767 and check that GetLength equals the number of bytes Save writes.